The transaction screen's header fields are looked up through opaque positional keys such as C25, C26 and C21. These keys say nothing about which field they mean: the bin, the party account and the bill date. That makes the bin defaulting, barcode property filling in edit mode, and bill value and party detail calculations hard to read. They also break easily if the column numbering shifts. The header fields should be referenced by their meaning, and the screen should behave exactly as before when filling row bins, barcode details and party details.

Right now the header data is read through FCols members that are bare column numbers. FCols.C25 is read with GetCMDTValue and used as the bin: it seeds BinData before the row loop, fills a row's BBinId when that is 0, is passed to BarcodePropetiesFillingProcessInEdit, and is assigned into HBinId in BillValueCalculation. FCols.C26 is read as a long and handed to GetHeaderPartyDetails, so it is the party account. FCols.C21 is read as a DateTime and formatted "yyyy-MM-dd" for the barcode call, so it is the bill date. Nothing in these names tells a reader that.

I plan to use meaningful FCols members instead: BinId, AccountId and Date. Each access stays the same kind as before, so it stays a plain rename. CMDT for the bin, long for the account, DateTime for the date. I'm not adding local constants or a mapping inside this class. The enum is shared, so naming the members there lets every screen benefit. It also keeps the string key passed to the header dictionary consistent wherever it is built. The C67, C76 and C83 row columns stay as they are for now. They are row fields, not header fields, and renaming them widens the scope.

The risk is in what ToString() produces. The header dictionary is keyed by the string, so if the header data is populated under "C25", a lookup by "BinId" silently returns an empty CommonMstData with Id 0. BinData would then be empty and rows would get no default bin. I need to check where _configData._headerData is filled and make sure the keys are produced from the same renamed FCols members or from the field names in the configuration. The FCols enum itself has to change as well. It needs the new members, and probably the old C21/C25/C26 ones removed so that nothing keeps using stale keys. A project-wide search for the old members is needed, because other transaction screens probably reference them too.

A test should load a header with a known bin, account and date and run the edit path. It should pin down that rows with BBinId 0 get the header bin, and that HBinId holds that bin's Id after BillValueCalculation. It should also check that the barcode fill receives the same bin Id and the date as "yyyy-MM-dd", and that party details load for the header account.